When the tool form fills itself from an open bill that has a guide, the supplier combos are not set to that bill's supplier. Both the first and second supplier selection should show the supplier chosen on the open bill, so users do not have to re-pick it.

In the branch that checks UseGuideCheckBox and sets PricingCombo to index 9, the code assigns fr.ddlSuppliers straight to FirstCombo.SelectedValue and SecondCombo.SelectedValue. Going by its name and how it is used, ddlSuppliers is probably the supplier dropdown control on the other form, not a value. So SelectedValue gets the control object, which matches no item in the combos' value member. The supplier selection then probably doesn't take, and the combos do not show the bill's supplier.

The fix is to pass fr.ddlSuppliers.SelectedValue, the key that the bill form has already chosen, and keep the chained assignment so both combos get the same value. I'm not changing the precision lookup or the early stop after the first match. If the bill form has nothing selected, SelectedValue is probably null and the combos just clear, which is fine. A test should open a bill with a known supplier and check that both combos show that supplier's value.